On iPhone, when loading a photo for the sticker book page fails, the user sees the error alert, but the editor GUI that was hidden for the photo picker never comes back. The screen is left without its controls. A failed load should restore the GUI just as a successful load does.

Right now textureLoadFailed shows the localized error alert through EtceteraBinding, logs the error, and starts LoadingOff so input unblocks after a second. It never makes the GUI visible again. The comment I'm writing names textureLoaded, and that path brings the GUI back. So on iPhone, where the GUI is probably hidden while the native picker is up, a failure leaves it hidden. The fix mirrors the success path: when Application.platform is IPhonePlayer, call CustomToggleGUIVisibility(true) before LoadingOff. That keeps the two outcomes symmetric, and other platforms are left as they are.

Order matters only a little. The alert comes first, then the GUI returns, then the coroutine releases input. A test should simulate a failed load with the platform set to iPhone and check that the editor GUI is visible again. On desktop the behaviour should stay as it is now.